In the content-stream handlers, the object that reads operators and whose ProcessQueue stream the inline-image code pulls bytes from is called versionLength. The name says nothing about its role and makes the BI/ID/EI skipping logic hard to follow and review. I want that object to have a name that says it is the content-stream scanner, the same across every handler that uses it. Inline-image skipping and every other behaviour must stay exactly as it is.

In the BeginImage branch of this handler, versionLength does three jobs. It reads the inline image dictionary through UpdateDockingPane(workBuffer, 0L, 0). It supplies ProcessQueue, the stream from which the byte after ID is read, where a CR followed by LF is treated as a single separator. It is also the stream the loop walks byte by byte until it finds an E then I that has whitespace after it (checked with AssemblySerializer.ReduceStream on Peek()) and, before it, whitespace, '>' or '~'. So versionLength is really the scanner over the content stream, and the name hides that. I'll rename it to scanner at every use in this branch. The logic stays the same: the CR LF handling, the EI conditions, the last/curr tracking and the way end of stream ends the scan without EI. Other parts of this file probably refer to it too and need the same rename.

The name has to agree with wherever the field or parameter is declared. That declaration is probably in a shared base handler, so the rename goes there, and every sibling handler that touches ProcessQueue or UpdateDockingPane has to change in the same pass or the build breaks. That covers the ones that copy operator bytes back out, echo inline images to an output, and decode image dictionaries. The remaining callers of the old name still need a search. No test should change behaviour. The existing inline-image tests should still pass, including a stream whose data holds "EI" bytes not surrounded by whitespace, and one that uses CR LF after ID.